The geometric extents computed for a minsert (MInsertBlock) run one full column spacing and one full row spacing past the last copy. Exported layout bounds and the extents checks therefore come out too large. The extents should end at the actual last column and last row of the array.

Right now the array span is `mi.ColumnSpacing * columnCount` and `mi.RowSpacing * rowCount`. The comment even says this: 3 columns at spacing 10 gives 30, one spacing past the last column's origin. That offset is wrong. With N copies there are only N-1 gaps between the first and last origin, so the last copy sits at (count - 1) × spacing. The block's own extents then get added on top of that. I'll change both products to use (count - 1) and correct the comment so it says 20 for that example. I'm fixing the multiplier instead of trimming the extents afterwards, because the error comes entirely from the gap count.

A single column or row now gives a span of zero, which is correct. The rest of the calculation, using BlockTransform and the Yaxis row direction, probably needs no change. The extents test should pin the maximum to the last copy's origin plus the block's own size. For the test minsert that is max X 22 instead of 27 (10 + 2 × 5 plus a line 2 long) and max Y 15 instead of 19, with the minimum staying at 10,10.